The Capacity, UsableCapacity and Count properties on UnmanagedRingBuffer<T> do not read the ring's own state. Each one makes a native runtime-invoke call, gets back a boxed result and unboxes it. Managed code that works with the ring needs these numbers to match what the instance holds in its own capacity, producer and consumer fields. Today that is not guaranteed. These three properties should answer from the buffer's own state so that managed callers get consistent values. The class should also be able to take members defined in other files.

Right now each of the three getters does the same steps. It checks `this` with Il2CppObjectBaseToPtrNotNull and passes a null argument array to il2cpp_runtime_invoke through the matching NativeMethodInfoPtr_get_* handle. It rethrows any native exception with RaiseExceptionIfNecessary and then unboxes the returned object as an int. So the answer always comes from the native method. The ring's own `_capacity`, `_producer` and `_consumer` are never consulted. Managed code that advances the sequences can then read counts that disagree with the state it just changed. Every read also pays for a boxed runtime invoke.

I want the getters to read the fields directly. Capacity becomes `_capacity`. Count becomes the producer sequence value minus the consumer sequence value, cast to int. One option is to keep the invoke path and add a managed fallback, but that leaves two sources of truth. The whole point is for these properties to reflect what this object holds. The unboxing and exception-raising code no longer has a job once nothing is invoked. I keep the `[CallerCount(0)]` attributes as they are. UsableCapacity also reads `_capacity`. I still need to check whether the ring reserves any slots, because if it does, usable capacity should not equal capacity. I don't want to leave that assumed.

For Count, the producer and consumer values are probably 64-bit sequences, so the subtraction happens in the wider type before the cast. That is fine while the gap stays within capacity. If the producer is ever observed behind the consumer, the result goes negative. Reading the two values is not atomic, so under concurrent use Count is a snapshot and can be slightly stale. The `NativeMethodInfoPtr_get_*` handles and their setup in the static constructor still need a look to see whether anything else uses them. I am also making the class `partial` so that other files can contribute members to it. Related types elsewhere are being moved onto Il2CppSystem.Object in the same effort.

A test should build a ring with a known capacity and check that Capacity reports it. It should check that Count is zero when empty, rises with each enqueue and falls with each dequeue. It should also check that Count stays correct after the sequences wrap past the capacity, and that UsableCapacity matches however many items the ring actually accepts before it reports full.